The street map sample no longer builds against the current MapSuite library, because two of its enum references use member names the library does not offer: one for the length unit in the track-line check and one for the zoom-in-by-tracking map mode. It also loads its texture and point bitmaps with Windows-only backslash paths, and some use a lowercase "textures" folder name. On a case-sensitive file system those images fail to load. The sample should compile, and its images should load whether it runs on Windows or elsewhere, so people can use it as a working reference.

In StreetMapApp, the area renderer builds texture brushes for the "pri" and "park" values from bitmaps under "..\sampledata\Textures\". The point threshold loads greendot.gif, save.gif and greenstar.gif from "..\sampledata\textures\", with a lowercase folder name. The TrackShapesDraw handler guards its line branch with `Map1.TrackLine.Length(Geometry.MapLengthUnits.KilometersGeodetic) > 0`. The toolbar's "ZIT" case sets `Map1.Mode = Winforms.ModeType.ZoomInByTracking`. The sibling samples are moving to the plural unit names the library uses (Kilometers, Miles, Meters, DecimalDegrees) and to `ModeType.TrackZoomIn`. So these two references in this file probably no longer resolve, and the project will not compile until they match.

For the unit, I use `MapLengthUnits.Kilometers`, which GreatCircleApp and MapLocatorApp also use. The value only feeds a `> 0` test. A positive length stays positive in any linear unit, so the branch fires in the same cases. The displayed figures are still computed in Miles, and I leave that alone. For the mode, `Winforms.ModeType.TrackZoomIn` is what GreatCircleApp's ZIT case uses, so the two samples behave alike. The comment says only ZIT and PAN change `Map1.Mode`. I still need to check that this file's PAN case uses a name that exists, such as `ModeType.Pan` as in GreatCircleApp. I also need to check that the `MapAreaUnits.SquareMeters` and `SquareMiles` names in the area branches are still valid.

The bitmap paths are a separate issue, though they are probably found by the same effort to get the sample running. Backslashes only act as separators on Windows. Elsewhere "..\sampledata\..." is treated as one odd file name. The "textures" vs "Textures" mismatch only goes unnoticed because Windows file systems ignore case. The gold bar and richgreenwood lines already use "Textures", so that is probably the real folder name. I switch every path to forward slashes and use "Textures" throughout. Forward slashes are also accepted on Windows, so nothing regresses there.

I thought about building the paths with Path.Combine, or anchoring them to the executable's folder, so they stop depending on the working directory. That would change how the sample locates its data compared with the others. The SelectedInfoApp comment states plainly that the relative path resolves against the current working directory. MapLocatorApp still loads its shapefiles with backslashed relative paths. I keep the same relative, working-directory convention and only make the separators and case portable. The shapefile paths elsewhere in this file, and in the other samples, probably deserve the same treatment, and I'll look at them, but the failures I'm fixing are the bitmaps.

Edge cases: "gold bar.bmp" contains a space, which is fine in a plain path string. If the process starts from a directory where "../sampledata" does not exist, `New Bitmap` still throws, exactly as before. This is not a regression, but it is worth knowing when testing. The `SymbolDisplayer*.Symbols` assignments depend on `areaValues` and `pointsValues` indexes following insertion order. I don't add, remove or reorder any `Add` calls, so those indexes stay valid.

To verify, the project must compile against the current library. The form should load without a bitmap exception when started from the expected working directory, on Windows and on a case-sensitive system. Drawing a track line should put "Total Length" and "Segment Length" in miles into the fourth status panel. Pressing ZIT should leave the button pushed and the map in track zoom-in mode.